The MSSQL model-load tests split an item's TypeIndex into its main object type and its subtype by using raw hex masks like `~0xFFFF` and `0xFFFF`, and they compare against bare magic numbers. This duplicates knowledge of the type-index layout in many places and hides what each comparison means. If the layout changes, every test has to be fixed by hand. The tests should express "main type of this item" through the shared definition of the layout, so that they read clearly and stay correct when the layout changes.

In this fixture the private `Index` helper finds the full-text index under a table. It takes the table's children and keeps the single one whose TypeIndex, ANDed with `~0xFFFF`, equals `ObjType.Infos.FullTextIndex.Index`. That expression strips the low bits to get the main type. The same idiom appears in the column, parameter, rule/default and `Database()` helpers across the test project. The permission helper uses the inverse mask `0xFFFF` to print the subtype. Every copy hard-codes the assumption that the main type lives above the low 16 bits.

I'll use `TypeInfo.MainTypeMask` from `Quest.Schema.Common.Interfaces.Types` in place of `~0xFFFF`, and its complement in place of `0xFFFF`, so the layout is defined in exactly one place. I'm not adding a helper method on the tree item. A mask constant is the smallest change that keeps each expression's shape, and the bitwise form in the tests stays easy to check against expected values such as `Parameter.Index | 6`. In the same spirit, I'll replace bare literals where a named definition exists: the schema system flag `256` becomes `ObjType.Define.SystemDefine`, and the FILESTREAM filegroup becomes `ServerObjectTypes.FileStreamFileGroup`. Some literals with no named counterpart, like `| 259` and `| 131`, stay as they are. Files that don't already import the Types namespace need that using directive added. This file seems to resolve `TypeInfo` already, but I should confirm it compiles.

While I'm editing this test, I'll rename the local `shortList` to `shortListIndex`. It holds the full-text index on T2, not the stop list, so the old name misleads next to `FullTextStopList`. Behaviour should not change: every assertion keeps its meaning, and the suite passing unchanged is the check that the mask equals the old literal.